The card-type names used by this bot logic no longer match the shared CardType1 enum. Several files in the server refer to the same play shapes by different names, so the project does not build cleanly, and any comparison between this bot's plays and the tracker or game logic is fragile. Every reference here should use the same card-type names as the rest of the server: passes, singles, pairs, triples, three-with-two, straights, consecutive pairs, bombs and four-with-extras. The bot's decisions must not change. Behaviour should only become consistent and compile again.

Right now this file names card types with an AAA_ prefix: AAA_NULL for a pass, AAA_Single, AAA_Pair, AAA_Three, AAA_ThreeY2, AAA_ShunZi, AAA_TwoShun, AAA_Quad, AAA_QuadPair and AAA_QuadTriple. The code around it is being moved to one vocabulary on CardType1. The SOIsmcts bot is dropping its kCardType names, the tracker is dropping Single, Bomb and CountinuousOne, and the game loop is dropping Zhadan and SidaiErdui. All of them now use Pass, DAN_ZHANG, DUI_ZI, ThreeAndNone, SAN_DAI_ER, SHUN_ZI, LIANDUI, ZHADAN, SIDAI_2 and SIDAI_3. Once the enum drops the AAA_ members, every AAA_ reference here is a dangling name. The root cause is simply that each module invented its own aliases.

I want a name-for-name substitution that keeps meaning exactly. AAA_NULL becomes Pass, AAA_Single becomes DAN_ZHANG and AAA_Pair becomes DUI_ZI. AAA_Three becomes ThreeAndNone and AAA_ThreeY2 becomes SAN_DAI_ER. AAA_ShunZi becomes SHUN_ZI and AAA_TwoShun becomes LIANDUI. AAA_Quad becomes ZHADAN, AAA_QuadPair becomes SIDAI_2 and AAA_QuadTriple becomes SIDAI_3. I could add local aliases or a translation layer, but that keeps the split alive. It also means the tracker's IsAbsolutelyHighest, which branches on the canonical names, would still be compared against a different set of values. Using the canonical members directly is simpler and lets types flow between this file, the tracker and PdkCardAlgorithm.GetTipCard without any mapping.

The places touched are small in number but matter for behaviour. First are the skip conditions for passes in both scoring loops. Next is the opponent-prediction switch, where the triple case must still cover both plain triples and three-with-two under one branch. Then come the bomb-risk penalty, which subtracts 0.03 for bombs, straights, three-with-two and consecutive pairs when either opponent's bomb probability is above 0.3, and the simulation code that removes played cards unless the play is a pass. After a pass, the simulation restores the real table card through CloneCard(view.MaxPlayCard). A lead the simulation builds itself must be typed as a single. The Pass helper must stamp Pass so the game server reads the bot's pass correctly.

InferType stays structurally identical. It returns a single for one card and a pair for two. For four of a kind it returns a bomb at four cards, SIDAI_2 at six and SIDAI_3 at seven. Any other shape whose top count is three or more gets SAN_DAI_ER. A top count of two with an even card count gives LIANDUI, and everything else falls through to SHUN_ZI. I will also update the inline comment that names the old ThreeY2 type, so it does not mislead.

The edge case to watch is Pass. It has to be the same sentinel the rest of the server treats as "no play", because the simulation's pass detection and the skip in the scoring loops depend on it. It is also probably worth checking that no serialized data or client message holds the old numeric values, in case the enum's ordering changed along with the names. Other files that still reference old aliases need the same treatment, and the whole solution should compile with no AAA_ names left.

Tests should pin InferType's outputs for representative hands: one card, two cards, a four-card bomb, 4+2, 4+3, a triple with kickers, consecutive pairs and a five-card straight. They should also assert that Pass(view) yields Type Pass with the bot's position. A scoring test with a high bomb probability should confirm that the 0.03 penalty still applies to ZHADAN, SHUN_ZI, SAN_DAI_ER and LIANDUI, and that passes are skipped.